Several screens with a parent grid and nested child grids behave wrongly in the child grids. A single click on a combo-box cell does not reliably open its drop-down. Adding a line puts the current cell against the wrong grid. Focus can jump into the wrong row's nested grid. Rows that fail validation are still committed. Clicks, new-line editing and focus should act on the grid the user is working in, and invalid rows should no longer be accepted.

The handlers take their grid from e.Source in grid1_PreviewMouseLeftButtonUp, but a preview routed event's Source need not be the grid the handler is attached to. The cast can give null or a different grid, so the hit test and combo lookup fail. Since sender is the grid that owns the handler, I use it. The new-line handler already works on sender for Items, Columns, CurrentCellInfo and BeginEdit, yet it builds the GridViewCellInfo with grid1. For a child grid that points the cell info at the parent, so I pass sender there too. In the loop that moves focus into a nested grid, the check only compares grid1.SelectedItem with grid1.Items[currentRowIndex]. That holds for every row visited, so the first row met can take focus into its own children. I also require row.DataContext to equal the selected item. The same three fixes apply to the two sibling screens, which are built the same way.

The row-validating handler ends by setting e.IsValid to true, and its comment says failures only select the row and add ValidationResults. Deleting that line lets the checks that come before it decide, but I still need to confirm they set IsValid themselves when a check fails. Tests should cover clicking a combo cell in a child grid, the current cell after a new child line is added, focus landing only in the chosen row's child grid, and a failing row being refused.